The item sales grid breaks while drawing whenever a record row has an empty (database null) value in one of its amount or price columns, such as a price level that was never set or a sum with no data behind it. The code comments say an empty amount cell should be greyed out just like a real zero, but that does not happen. Rows with missing values should draw normally, with the empty cells styled exactly as zero cells are, so users can browse incomplete sales data without the grid failing.

The row-formatting handler for dtGSellItem skips group headers and total rows and then, for each record row, reads eighteen cells: SumNumber, the profit and sum columns, the before- and after-VAT sell and buy prices, and Price1 through Price5. Each is passed straight to Convert.ToDecimal, and the results decide whether a cell gets a grey "zero" style. The comment above those reads claims that Convert.ToDecimal turns DBNull into zero, so an empty cell ends up greyed like a real zero.

That claim is wrong, and it is the root of the problem. Convert.ToDecimal maps a plain null reference to 0, but DBNull.Value goes through its IConvertible implementation, which throws InvalidCastException. A bound data row hands back DBNull for an empty database field, not null, so the first empty amount in any record row makes the handler throw while the grid is painting. The comment describes the behaviour we want; the code just doesn't deliver it.

I could put a try/catch around the block, but a single failing cell would then skip every remaining read and leave the row half-styled, and exceptions in a paint-time handler that runs for every row are costly and hide real faults. I could write the DBNull check inline eighteen times, but that repeats the same conditional and invites one line to be missed. Wrapping the queries in ISNULL at the data layer would touch other files and every query feeding the grid. A small private helper, CellToDecimal, which returns 0 when the value is DBNull and otherwise calls Convert.ToDecimal, fixes every read uniformly and stays local to this form. All eighteen reads switch to it, and I reword the comment so it credits the helper rather than Convert.ToDecimal.

On edge cases: a true null still becomes 0 through Convert.ToDecimal, so both flavours of "empty" end up as zero and get the grey style, which is what the comment asks for. Non-null numeric values convert exactly as before, so formatting of rows with real data does not change. A value that is neither DBNull nor convertible, such as unexpected text, would still throw; I am deliberately not masking that, since it would point to a genuine data or binding bug rather than a missing value. Treating empty as zero only feeds the colour decisions here; it does not write anything back to the cells, so the displayed value stays as the grid renders it.

Nothing outside this handler needs to change. The column styles set up earlier, like the green style on Price5, are untouched, and the comparisons that follow, starting with the check on SumNumber equalling 0, keep working on the same decimal variables. It is probably worth a look at whether other handlers in the project convert bound cells the same way and share the same assumption, but that is separate from this fix.

A test should bind the grid to a table where a record row has DBNull in each of the read columns, in turn and all at once, and confirm that formatting completes without an exception and that those cells receive the same style as a row holding literal zeros. A row with ordinary non-zero values should keep its existing styling, and group header and total rows should still be skipped.